Clicking quickly through the trip grid sometimes gives the wrong map, or the worker that fetches the map throws partway. The map request runs on a background thread, and that thread reads the grid's selection itself. By the time it does, the selection may have changed, or may be in the middle of changing. The map should always belong to the trip that was selected when the request started, and the background work should not touch the grid at all. The placeholder behaviour for no selection or several selected rows should stay as it is today.

Right now dgTrips_SelectionChanged starts a new Thread on GetTrip for every selection change. GetTrip checks dgTrips.SelectedRows.Count == 1 and later reads dgTrips.SelectedRows[0].Cells["ID"].Value from the worker thread. The grid is a UI control, so those reads race with the user changing the selection. The count can be 1 when checked and 0 or 2 when indexed, which can throw. Or the ID can belong to a later selection than the one this thread was started for. The existing comment already admits that several threads can run at once and whichever finishes last sets the picture. Reading the grid from the worker only makes that worse, because each thread does not even know which trip it is for.

The fix is to read the selection on the grid's own thread, in the event handler before the thread starts. The handler turns it into a string: the ID when exactly one row is selected, "" otherwise. That string goes to GetTrip through a lambda, so GetTrip takes a tripID parameter and tests tripID != "" in place of the row count. GetTrip then passes tripID to Int64Parse for GenerateTripImage. I could marshal the grid reads back with Invoke from the worker, but capturing the value up front is simpler and ties each thread to one trip.

The "" sentinel keeps the same meaning as the old count check: zero rows or several rows both mean placeholder only. The worker still reads pbCurrentStatus.Width and Height directly, and the last thread to finish still wins. Both are left as they are here, and I'll update the doc comment so it only claims the size reads happen on the worker. A test should select one trip, change the selection right away, and check that the first worker still asks for the first trip's ID and never throws. It should also check that selecting two rows or none leaves only the blank bitmap.